The chat code marks "no channel" by casting a raw zero to EChannalType. It appears in resetting the recording state, looking up the channel of a sound by GUID, the guard that drops sends on an invalid channel, and the chat window's initial channel. Readers have to know that zero means "none", and the code breaks silently if the enum's values change. These places should use the enum's named empty channel instead.

Right now ChatSoundContainer sets m_SoundSendChannal to (EChannalType)0 in CleanUpSoundInfo. It returns the same cast value when m_dicSoundDataLength has no entry for the GUID. The send path then compares tmpSendChannal against that cast to skip invalid channels. ChatWindow.InitAttr starts CurrentChannel from it too. All of these only work because Channal_Null happens to be zero. If someone reorders the enum or gives Channal_Null an explicit value, the reset and the guard could start pointing at a real channel with no error from the compiler.

EChannalType already has Channal_Null, so I'll use that member everywhere instead of adding a new constant or using default(EChannalType). Behavior should stay the same, but I still need to confirm Channal_Null really equals zero. I also want to search for any other (EChannalType)0 casts and for raw 0 comparisons on channel values. A small test should pin three things: after CleanUpSoundInfo the channel reads Channal_Null, an unknown GUID returns Channal_Null, and a send on that channel does nothing.